The private helpers in AudioManager and MusicManager are named like getters, getMuteState and getVolume, yet they return nothing. They read PlayerPrefs and apply the result to the audio state. The names mislead anyone reading the code and should say what the methods actually do.

In AudioManager, getMuteState reads the "mute" preference, sets mMuted from it, and then acts on the listener depending on the result. It is called at setup and again after the toggle writes the new value. The comment there already says the re-read "applies the listener volume." MusicManager's getVolume is similar: it pushes the stored MusicVolume, which defaults to 100, into the volume_music RTPC. Neither method returns a value. Each one has a side effect, so a "get" prefix suggests the wrong thing.

I am only renaming them, to applyMuteState and applyVolume, and updating the call sites in both classes. I am not splitting the read from the apply. The toggle depends on one call that reloads and applies together. Both methods are private, but I still need to check whether anything reaches them by name, such as SendMessage or Invoke strings. Behaviour should not change, so the existing behaviour is what any test should confirm.